The world-map test helper and its summary comments are misleading. Its doc says "stages before the given one cleared", yet the value is used as the count of cleared stages. The class summaries also carry cryptic "J6 and J10" style tags. Readers should be able to tell what each helper sets up from its name and comment alone.

In WorldMapTests, the Map helper takes a parameter called stage. It writes that value straight into "CurrentStage" and builds "BestStartData" as a string of that many '3' characters. So the number really means how many stages are cleared. The doc comment reads as if stages before the given one are cleared, which invites off-by-one misreadings when writing new tests. I'll rename the parameter to cleared and reword the doc to "the first given number of stages cleared". That makes the comment describe the behaviour the code already has. I'm not changing what the code does, so every call site keeps passing the same numbers and no test result shifts.

The class summary opens with "J6 and J10:". That label is unclear and tells a reader nothing, so I'll drop it and keep the plain description. The same cleanup goes into PopupTests. There, the Map helper is renamed to MapWithOptions, with a doc saying the options popup is open, and each caller is updated. I should still check the other test files for similar labels.